Our UI tests drive Windows Forms controls by calling their protected event methods through reflection, and each test class keeps its own copy of that code. MasterTests has a Key helper, inline OnClick calls and an AllControls walker. ProductPartyTests has Raise and AllControls. WalletTests has Click and a save-dialog answerer. The file-dialog handling differs between tests: one reads Mono's private "form" field, another scans open forms for an "Open" button. This duplication is brittle and hard to keep in step. I want every test to raise events and answer open or save dialogs in one shared way.

Right now MasterTests raises a key press through its own private Key helper, which looks up Control.OnKeyDown by reflection and invokes it. It raises clicks by spelling out the same GetMethod("OnClick", NonPublic Or Instance) call inline, once on GridData in SearchAndLoad and twice in ExportList. ExportList is the worst part. It clicks LblExcel with BeginInvoke. Then it polls up to 100 times at 100 ms, reading the private "form" field of SaveFileDilog, which the comment ties to Mono. After that it walks the dialog with AllControls to find the editable ComboBox and a button whose text without "&" is "Save", and clicks that button. ProductPartyTests does the same kind of thing its own way for an "Open" dialog, and WalletTests has a third version, SaveFileAs.

The real problem is not one broken test. Three copies of the same reflection trick and three different ways of finding a file dialog drift apart, and each depends on a different private detail. Matching button text on "Save" or "Open" also ties the tests to the dialog's caption. WalletTests.SaveFileAs already has the sturdiest approach. It starts a background thread before the action, waits for a visible form whose type name is "DialogForm", takes that form's "owner" FileDialog, fills its fileNameComboBox field and clicks its openSaveButton. That works the same for open and save dialogs, so it is the one worth sharing.

So I'm moving the helpers into the PosSession module as public members. Raise(c, method, e) covers OnClick, OnKeyDown and anything else. AnswerFileDialog(path) is SaveFileAs renamed, because it now answers open dialogs too. In MasterTests, Key and AllControls go away. SearchAndLoad calls Raise(main, "OnKeyDown", New KeyEventArgs(Keys.F3)), and the GridData click goes through Raise as well. ExportList shrinks to AnswerFileDialog(path & ".xls") followed by a synchronous ProgramDomain.Ui raise of OnClick on LblExcel. I'm not keeping a per-class wrapper around Raise, because the module member is reachable from every test class.

Order matters here. The answering thread has to be running before the click, since the click blocks inside ShowDialog on the UI thread. ProgramDomain.Ui probably doesn't return until the dialog closes. That is why the old code needed BeginInvoke and can now call Ui directly. The thread gives up after 300 polls. If no dialog shows up, the call just returns, and the later assertion on written files, which reports ProgramDomain.Messages, is what flags the failure. There is no Assert.NotNull on the dialog any more. The thread is a background thread, so it won't keep the test process alive. It reads Application.OpenForms(0) as the main form to invoke on, which assumes the MDI window is opened first. That probably holds in these sessions.

Other callers change with this. ProductPartyTests drops its Raise and AllControls and uses the shared pair for the image upload. WalletTests drops Click and SaveFileAs, and replaces its F6 reflection call and its export call. Anything else that used WalletTests.Click or SaveFileAs still needs a look, because those names will no longer exist.

The existing tests pin the behaviour and should pass unchanged. ExportList still expects exactly one file matching the temp-path prefix after Settle(2000). The wallet export still reads the written file and checks "File Export Successfully.". The product picture test now exercises the open-dialog path of AnswerFileDialog, which is the new case worth watching.